In the invoice panel, the Cliente, Pago and Descuento buttons do nothing when clicked, so the customer, payment and discount dialogs never open. Removing a row from the local taxes grid also leaves the local-tax totals stale. The buttons should open their dialogs, and the totals should follow removals, so invoices can be filled in and totalled correctly.

In FacturaControl, MostrarCliente, MostrarPago and MostrarDescuento each create their dialog lazily (frmClienteNuevo, frmCFDPago, frmDescuento) and show it. CalculaImpuestoLocal sums TotalImpuestosLocales, Traslados and Retenciones. These routines are probably never reached from the UI because nothing binds them to btnCliente, btnPago, btnDescuento or to dgvImpuestosLocales. The same missing binding shows up in frmPrincipal, EmpresaNuevaControl and elsewhere in this class, for example VistaPreeliminar. So I am attaching the handlers with Handles clauses on the existing parameterless subs, which VB allows through relaxed delegate conversion. I prefer this to wrapping each sub in a full sender/e handler or to AddHandler calls in the constructor, because it keeps the methods callable from code and matches the pattern used across the project.

For CalculaImpuestoLocal I only hook RowsRemoved. Additions are probably recalculated where rows get inserted, and I still need to check that. If that is wrong, hooking RowsAdded as well would recompute while the row is only partly filled. One edge case: the sub has to cope with an empty grid after the last row is removed. Tests should check that clicking each button shows its dialog exactly once per click and reuses the same instance, and that removing a local-tax row updates the totals.